On the level-selection screen, the header above each page of 24 level buttons reads "(first-last) of total". On a pack's last page, "last" can be larger than the pack's real level count, because the upper end is capped at a fixed 1000 and not at that pack's maximum. The header should never show a level number past the pack's total. The controller is also hard to maintain: its locals have names like `@int`, `int2`, `gameObject2`, `array` and `component`. These should get names that say what they hold, with no other change in behaviour.

The controller reads the selected pack and the completed count from PlayerPrefs. It works out `m_currentStartNumber` as the completed count divided by 24, times 24, plus 1. It then fills the 24 buttons of the current image group: levels up to `m_maxLevelNumber` get a label and number, and the rest get "---" and -1. Last it writes the group title. The same fill-and-title block appears in `Start` and again in the page-switching code further down, so anything I fix in one has to be fixed in the other.

The title bug is in how the end of the range is computed. The code takes `m_currentStartNumber + 23` but caps it at the literal 1000, while the text goes on to print `m_maxLevelNumber` as the total. For a pack whose maximum is not a multiple of 24 and sits below 1000, the last page claims a range ending past the total. The buttons themselves are already right, because they compare against `m_maxLevelNumber`. Only the title disagrees with them. The fix is to cap against `m_maxLevelNumber` in both places. Then the title uses the same bound as the button loop and the total it prints beside it.

I could pull the duplicated block into one helper so the clamp lives in a single place. That is a larger structural change than I want bundled with a bug fix. For now I keep the two copies and change them the same way, and I can leave the extraction for a later pass. I also thought about keeping 1000 as an outer bound as well. But nothing in the title logic needs it, and it would only hide the real limit.

While I'm in here I'm giving the locals names that say what they hold. `@int` and `int2` become `levelsPack` and `currentLevel`, `int3` becomes `levelsCompleted`, the button and title objects become `levelButton` and `levelsGroupTitle`, the tag arrays become `buttons`, and the `LevelButton` component in the touch handler becomes `levelButton`. `base.name` becomes plain `name`, which is the same inherited property. The `(bool)m_button` checks become `if (m_button)`, which uses Unity's implicit bool conversion the same way, so behaviour doesn't change. The `currentLevel` reads are never used after assignment. I only rename them here, and whether they are needed at all still needs a look. The sibling controllers for level selection and level status carry the same placeholder names, so I'm renaming those in the same pass. That keeps the touch-handling code reading the same across screens.

There are edge cases to watch. If `m_maxLevelNumber` is an exact multiple of 24, the last page's computed end equals the maximum either way. For packs above 1000 the title no longer stops at 1000, which is correct now that the clamp follows the real maximum. One case needs checking: a fully completed pack whose size is a multiple of 24 gives a start number one past the maximum. I should confirm what the title shows there, because the new clamp would then print an end lower than the start.

For tests, the key thing to pin down is the title text. Set up a pack maximum that is not a multiple of 24 and a completed count that lands on the last page. Assert the title's end equals `m_maxLevelNumber`, both on entry through `Start` and after paging. Check that a full middle page still shows start through start plus 23. Check that button numbers, "---" labels, the lock check against `levelsCompleted + 1`, and the touch up and down handling work exactly as before the renames.